When another gate asks this gate about a player's appearance, the reply has only the name and the district. The avatar and the avatar frame are missing, so cross-server views show other players without their portrait. The query should also return the player's avatar icon and frame.

Right now CMD_G2G_QUERY_PALYER looks up the role. If the role is missing it returns a "Role_Not_Exist" error. Otherwise it builds a DData holding "n" (role.Name) and "dist" (App.DistId), and nothing more. The role already has a Figure with Icon and Frame, so the data is there and is just not copied into the reply. I'll add "ic" for role.Figure.Icon and "hf" for role.Figure.Frame. The short keys match the existing "n"/"dist" style and keep the payload small. I won't nest a sub-object, because the callers read a flat DData.

The doc comments need to list the new fields, both on this method and on the Api Figure helper that consumes it, so readers know the reply is {n, ic, hf, dist}. I should check whether Figure is ever null for freshly created roles. A test should query a known role and check that ic and hf match its Figure values, and that an unknown role still gets the error.